The negative-tax-case check falsely triggers when an error message contains amounts like "10,02", "0,015" or "100.03", because these merely contain "0,01"–"0,04" as substrings. Only standalone small differences of 0.01 to 0.04, with comma or dot, should count.

Right now the loop over pr_liste_fehlermeldungen sets l_bo_negativsteuerfall to true whenever a message contains any of "0,01" through "0,04", in either comma or dot form. Because it is plain substring matching, "10,03", "20.01", "0,045" or "0,0123" all match too. That flags ordinary messages with larger amounts as the negative-tax rounding case. The fix has to match the number as a whole token, not just its characters.

Adding more Contains calls cannot express "nothing numeric before or after", so I use a single Regex.IsMatch with lookarounds. The pattern is 0, then a comma or dot, then 0, then a digit 1–4. A lookbehind rejects a preceding digit, dot or comma, which excludes "10,02" and "1.0,01". A lookahead rejects a following digit, or a separator followed by a digit, which excludes "0,015" and "0,01,5". A trailing sentence period such as "0,01." still matches. Negative values like "-0,01" also still match, since the minus sign is not excluded. Tests should cover these cases, plus "0,05", which stays unmatched. The file needs a using for System.Text.RegularExpressions.